The zone upgrade view reuses one item widget across refreshes, and it gets stuck once the reputation reward has been shown. After that, a function reward has no name, and a later reputation reward may have no count. Each refresh should show the correct parts for its reward type.

The view keeps a single `_itemWidget` and redraws it in two branches. The function branch turns off `Background` and `Count` and sets the name text and icon. The reputation branch turns on `Background`, turns off `ItemName`, and sets the `Count` text. The comment says each branch should toggle every part it hides or shows. However, the function branch never turns `ItemName` back on, and the reputation branch never turns `Count` back on. So going from reputation to function leaves the name invisible, and going from function to reputation leaves the count invisible. Enabled state carries over between refreshes, so setting the text alone does nothing.

The fix is to make each branch set the enabled state of every part it relies on: `ItemName` in the function branch and `Count` in the reputation branch. This matches the existing pattern rather than adding a reset step before branching. A test should refresh with function, then reputation, then function again, and check that name, count and background are visible only where expected each time.